When a non-leader totem's lifetime ends, it stays in the tracked totem collections, so expired totems pile up and count as live. Also, once every totem is gone or cleared, the chosen leader totem is still kept. Expired totems should be dropped, and no leader should remain once none exist.

Right now the lifetime-end handler returns early for any actor that is not ChosenTotem. The comment even says those totems stay in both collections. So _totemIds and _totems keep entries for totems that have ended, and the `_totems.Count == 0` checks never see the set as empty while stale entries remain. Separately, the paths that empty the collections only hide _leaderEffectTrans: the removal path, the leader-expiry path and the full clear. None of them reset _chosenTotem, so ChosenTotem can still point at a gone actor.

I'll have the non-leader branch remove the id from _totemIds and the actor from _totems before returning. I'll also null _chosenTotem wherever the leader effect is hidden because no totems are left, and in the clear method. Tests should check three things. A non-leader expiry shrinks both collections and leaves the leader alone. Expiring the last totem hides the effect and clears ChosenTotem. Clearing all totems resets ChosenTotem.